The two-bit genotype enum is called `Status`. That is a vague name, and it hides what the values are: per-sample genotype codes decoded from packed bytes. Readers of the index reader and the analysis `Sequence` class have to guess its meaning. The type should carry a name that says it holds genotype codes, and every place that uses it should follow.

Today this reader keeps a `Status[][] byteTable` with 256 entries. `BuildByteTable` fills each entry by taking the byte two bits at a time, low bits first, and casting each pair to `Status`. The find path allocates a `Status[]` sized to the sample count and fills it from that table. The enum is byte-backed with values 0 to 3, so the cast is direct. Renaming the type to `GenotypeCode` changes no values. The bit order, the table size and the cast stay exactly as they are, and only the type name changes.

A rename is the narrowest fix. Wrapping the enum or adding aliases would leave two names for one thing. The other index reader, with its `byteToStatusLookup` and `BuildStatusLookup`, and the `Sequence` fields, constructor, `GenotypeAt` and the comparisons in it have to move to the new name as well. Otherwise the build breaks. I should also look for further uses elsewhere. Existing decoding tests should still pass unchanged: one byte should decode to the same four codes, and a final partial byte should still fill only the leftover calls.